The image-type codes for stored images ("DIB_", "JPG_", "GIF_", "PNG_", "WMF_", "EMF_", "MEMORYBMP_") are typed out as raw string literals wherever an image is read, written or tagged. The DIB code is also computed two different ways: some places use BOBID.DWImageID and others build it straight from the ASCII bytes with BitConverter. A typo in any one literal would silently send images down the wrong format branch. Each type name should be spelled in one place, and every reader and writer should derive its code the same way. Stored data must not change.

In this file the DIB code is built in several places: the stream-reading path near the top, the path that reads a length with bstream.Read, another image-loading path, and the two save routines. Each one calls BitConverter.ToUInt32 on System.Text.Encoding.ASCII.GetBytes("DIB_") at offset 0. The two save routines then compare dwType against BOBID.DWImageID("DIB_"), "JPG_", "GIF_" and the rest to choose an ImageFormat. So the DIB code comes from two different expressions that are meant to agree, and the type names are repeated as literals with nothing to catch a misspelling. The same pattern appears in the ValraTo save code and in SetBOBData, which maps an ImageFormat back to an ID.

The cause is simply that the type names were never named. Any drift breaks things quietly. A literal with one wrong character still compiles, but its comparison never matches, so the image falls through to the default Bmp branch or misses the DIB branch on read. Having two spellings of the DIB computation also means someone has to keep confirming they give the same value.

I'm adding named constants on BOBID (BOB_DIB, BOB_JPG, BOB_GIF, BOB_PNG, BOB_WMF, BOB_EMF, BOB_MEMORYBMP) and routing every use through BOBID.DWImageID. I could instead keep the BitConverter expression as the canonical form and inline it everywhere. But DWImageID is already the helper used for every other type, and the codes should come from one function, not from a byte trick copied by hand. Precomputed DWORD constants were another option. I'd rather keep the string names as the single source and leave the conversion to DWImageID, so the names stay readable in the type table.

The main risk is that DWImageID("DIB_") and BitConverter.ToUInt32 over the ASCII bytes might not return the same value. If DWImageID packs the bytes in a different order or handles them differently, replacing the BitConverter calls would change the DIB code the readers compare against, and existing stored images would stop matching. I still need to read DWImageID to confirm it matches. "MEMORYBMP_" is longer than four characters, so how DWImageID handles longer names also needs a look. I'm leaving the constant value as that exact string so whatever it produces today is kept. The type-0 handling in the save routines stays as it is: 0 is still treated as DIB, saved as Bmp, and reported back as the DIB code. The GIF-to-PNG mapping in SetBOBData also stays as it is.

The constants have to exist on BOBID in both places the code refers to it: unqualified from the TORRADOR.GARVARO.Lite files and as TORRADOR.GARVARO.Util.BOBID from ValraTo. Those may be the same class or two, and that needs checking. The ValraTo save path, which computes dibType with BitConverter and then tests DWImageID("DIB_") again, and the SetBOBData mapping both move to the constants at the same time, so no literal copies are left behind.

A test should check that DWImageID of each new constant equals the value the old expression gave, including the BitConverter form for DIB. It should also check that each type code still selects the same ImageFormat when saving, and that an image saved with type 0 reports back the DIB code and reads back through the DIB branch. A round trip for each format, from save to the stream readers, would show that nothing stored changes.